The front-component tests still carry leftover planning labels: the class summary opens with "J18", a sysadmin test logs in as "h9sys", and the debug component test writes and checks an "h9 probe entry" message. These codes tell a reader nothing. The tests should use names that describe what they exercise, so they read clearly and stay readable as the suite grows.

The class summary describes the front components, prerendered on the example's components page and rendered in bunit with the services the example registers, but it starts with the tag "J18". ComponentsPage_ForASysadmin_ShowsFrontInfoAndTheEditorMenu logs in through host.LoginAsync with the user name "h9sys" and AccountDbContextVersions.SytemAdminRole. The DebugComponent test writes "h9 probe entry" through DebugHelper.Debug, checks that it appears in the markup, clicks the button, then checks that it is gone and that "Log cleared." is shown. None of these codes mean anything to a reader. I will drop the tag from the summary, rename the login to "components.sysadmin", and use "debug component entry" as the message.

The debug string appears three times, once when written and twice in the assertions, so all three must change together or the test breaks. The login name is only a label for the test account. It probably has to stay distinct from the names other tests use on the shared "host" collection, which I still need to check. The same labels probably appear in other test files too, and those need a look.